The saved trade state no longer matches the trade model it is built from. The trade now names its time frame, commission, exit balance and currency, timestamps, price and type differently, and building a state from a trade must follow those names. The closed profit/loss is also lost on the way. The instrument-state property throws whenever the trading manager is missing or is not a streaming provider. Account lookup by id reads a global account list rather than the trading manager's own accounts. A state built from a trade should carry every field faithfully and should not throw in these cases.

The constructor that takes a trade copies its fields into the state using the trade's old member names: Timeframe, CostsCommission, ExitAccountBalance, AccountCurrency, SystemEnterDateTime, SystemExitDateTime, StreamedEntryPrice and PositionType. The trade now exposes TimeFrame, Commission, ExitAccountSize, ExitCurrency, CreatedDateTime, LastChangeDateTime, Price and OriginType, so I map each state field to its new source. The trade also carries ClosedProfitLoss, which the constructor never copied, so a restored state silently dropped realised profit. I add that copy. Everything else stays as it is: AvgExitPrice and ExitPrice both still take the trade's ExitPrice, and needsUpdateStatistic still starts false.

The instrument-state property casts tradingManager to IStreamingProvider and reads ConnectionHost from it. As its own comment admits, a null or non-streaming manager makes that cast yield null, and the next access throws. I could guard the cast, but the state only needs a symbol and an instrument type to describe an instrument. That has nothing to do with streaming. So I resolve against the current core, CoreInstanse.Current, in both directions. The getter calls InstrumentState.GetState(core, instrument), which builds the symbol/type pair. The setter calls value.Create(core) to turn it back into an instrument. A null Instrument still yields null, and setting null still clears it. The Create path probably still needs a look for what it does when the core is absent.

The account-id setter reads AccountFactory.Accounts, a global list. I switch it to the owning trading manager's Accounts. When the state was built without a manager, it falls back to CoreInstanse.Current?.TradingManager. Null-propagation through the manager and its Accounts means a missing core or an unloaded account list leaves the account null instead of throwing. An unknown id, including 0, still gives null. The ordering caveat remains: accounts must be loaded before trades are read, or every trade loses its account.

Tests should build a state from a trade with distinct values in every field and check each mapping. That includes ClosedProfitLoss, the two timestamps, and that AvgExitPrice equals ExitPrice. The instrument state should round-trip symbol and type. The account-id setter should find the account through an explicit manager, fall back to the core's manager, and leave the account null without throwing when neither is available.